Several model classes write the plain-text Password into their string representations, such as URL-parameter, log and JSON-like outputs. Anyone who reads logs or debug output sees the credentials. The output should still show whether a password is set, but never its value.

In this model, the string builder appends "Password" followed by the raw Password value and "&" whenever Password is non-empty. It follows the same pattern as the neighbouring AccountNumber, CustomerID and Username segments. The same leak exists in many sibling models, which each have their own format: comma pairs, "~" separators, JSON quotes, "&amp;", and StringBuilder.AppendFormat. I want to keep each format intact and only swap the value for a fixed mask, "******". Dropping the field entirely is the other option, but it would hide whether a password was set at all, which is useful when diagnosing calls.

The empty and null branches stay unchanged. Here that branch emits nothing, and in other models it emits "null" or "Password=&amp;". Where AppendFormat was used, I switch to Append with a literal, since the value is no longer formatted in. Other models not yet touched probably need the same check. A test should confirm that the output contains "******" and never the actual password, and that the output for an empty password is unchanged.